When a parameter that equals one already in the external process parameter collection is added, the old entry is silently dropped. Only an Add notification is raised. Subscribers never hear that the old item left, so any view they keep of the collection drifts out of sync. A Remove notification for the replaced item is wanted before the Add.

Right now the add path in ExternalProcessParameterCollection checks that the collection is mutable and that the owner is valid. It then calls RemoveWhere to drop every entry equal to the incoming parameter, appends the parameter and raises a single Add notification. The removal itself is never reported, so a listener that mirrors the collection ends up holding both the stale and the new instance. The same behaviour exists in the dependency collection elsewhere, and I'm fixing both the same way.

I capture the matching items with Where(...).ToList() before RemoveWhere, because afterwards they are gone. If the list is non-empty I raise a Remove event carrying that list, then the existing Add event. I skip the Remove event when nothing matched, so a plain add still fires only Add. The Remove carries a list rather than a single item because the predicate could in principle match more than one entry. The comment above the call needs rewording to describe the new order.

Tests should pin down three things. Adding a duplicate fires Remove then Add, in that order, and the Remove's OldItems holds the replaced instance. A fresh add fires only Add. After replacement the new instance sits at the end of the collection.